The cockpit controller has picked up small bits of clutter that make it harder to read than it needs to be. There is a redundant cast through System.Object when fetching the engine audio source. There are throwaway Color and GameObject locals that exist only to be passed straight on. The Flash helper has a parameter named loopTime, but it actually sets the flash's fade-off time. I want these tidied so the code says what it does. Behaviour must stay exactly the same: same colours, same gun lookup, same flash timing, same audio source.

Reading through the controller, several places take a roundabout path to a simple result. The engine audio lookup casts the result of GetComponent("AudioSource") to System.Object and then applies "as AudioSource". The string overload already returns a Component, and "as" can convert that directly, so the intermediate cast does nothing. Likewise, the loops over gunDisplay and weaponDisplay each build a local Color with all four channels at zero, then assign it to the renderer's material color on the next line. The movement cursor code builds a tmpColor the same way and assigns it straight to movementCursor's material. None of these locals is reused, so they are noise.

The ripple-fire block pulls playerGuns[currentSequence] into a GameObject named gunScript, which is misleading because it is not a script. It then calls GetComponent("WeaponController") on it and casts the result. I can inline the indexing into the GetComponent call and drop the badly named local. The index expression and the cast stay identical. So the existing comment about currentSequence indexing playerGuns directly, and throwing when the ship has no guns, remains accurate. I am not addressing that here. This work is purely cosmetic and should not slip in behaviour changes alongside it.

Flash takes a float called loopTime and assigns it to FlashFade.FadeOffTime. Nothing in the body loops, so the name misleads anyone calling it. Renaming the parameter to fadeOffTime matches the field it feeds. C# callers pass it positionally, so call sites do not need to change. I will still grep for any named-argument use of loopTime, since that would break compilation. No other files need to change. I considered broader cleanup, such as switching the string-based GetComponent calls to the generic form. The Flash body already uses GetComponent<FlashFade>(), so the pattern exists in this file. But that is a separate decision about consistency and is better done deliberately on its own. I am keeping the string overloads so this change stays a pure readability pass.

For edge cases, the main risk is an accidental semantic change. If GetComponent returns null, "as AudioSource" still yields null, just as before. The inlined Color constructions use the same arguments, including the Mathf.Clamp01 and PingPong alpha expression for the cursor. Evaluation order is unchanged, because each expression was computed immediately before its single use.

There is little to test beyond confirming the project compiles. A quick play session should show that the gun and weapon displays start fully transparent, the movement cursor's alpha still varies with mouse position, and flashes fade over the same durations. If anything pins this down automatically, it would be the FadeOffTime set by Flash matching the value passed in.